A ball-movement buff (in namespace Logic) has no way to become its network message, so it can't be sent to the battle server or the other client. It needs a wire form that carries its start time, type and every path setting. That lets both sides rebuild the same trajectory.

The ball class holds its whole path as plain fields: Pos and Dir vectors, radius, speeds, acceleration, wave shape, damping, mass, the ClockWise and Left flags, Slot, and MinSpeed and MaxSpeed. Its position is computed from elapsed time since Start, so sending Start, Type and those values is enough for a peer to replay the motion. I'll add a JsonIgnore'd property that builds a Proto.BuffBallMove from them.

I'm not giving the message one typed field per setting. A single int list keeps the proto stable across ball types. Floats become values times 100, rounded with Math.Round, not truncated. That matches how Vec2.Pos_100 already converts. Bools become 0 or 1, and Slot goes in unscaled. The field order is the contract, so the doc comment states it and the decoder has to read the same order. A test should round-trip a ball and check that each value, including negative directions, survives to two decimals in the right slot.